Several internal bridge types carry numeric suffixes in their names, such as the native topology read trace used by the model face and edge readers, the point-cloud read scope, and the sketch constraint observation. The numbers mean nothing to a reader. They make call sites harder to scan and invite confusion about whether several versions exist side by side. I want these types to have plain descriptive names, with every reference updated to match. The trace's runtime behaviour must stay exactly as it is: the same step labels, the same markers and the same revision capture.

Right now the model face reader calls NativeTopologyReadTrace362.Observe at each step of a native read. The steps are the body id, the body lookup, the solid body, the marker list, and then per marker the native id, the subentity geometry and the descriptor. The edge reader does the same with its own "edge_" step names. CadReader opens the trace with `new NativeTopologyReadTrace362(state)` around the native face attachment. It also uses PointCloudReadScope402, and it matches on ModelSketchConstraintObservation353.HistoryOutcome. A comment there refers to CadTargetedRead407.Semantics. None of these suffixes explain anything. They read like leftover versioning, and they make grep results and call sites noisier than they need to be.

The fix is a rename and nothing more. I'll define the trace as NativeTopologyReadTrace. It is a sealed IDisposable class. Its constructor takes the DocumentState and sets itself as the single active trace. A static Observe adds a record of the step, the marker's string form and the current revision, but only when a trace is active, and does nothing otherwise. Snapshot returns the recorded steps. Dispose clears the active slot only if this instance still holds it. One alternative would be to keep the old names as aliases or forwarding types, but that keeps the confusing names alive. Every caller is internal, so a direct rename is simpler and complete.

In the face reader, every Observe call keeps its step string and its marker argument exactly as they are. Only the type name changes. The edge reader gets the same treatment, and its dense one-line formatting can stay as it is. CadReader gets the constructor rename, the PointCloudReadScope rename (both the nullable local and the static Stage call), the ModelSketchConstraintObservation rename, and the comment fix. Other suffixed types, such as the one behind the point-cloud read scope and the sketch observation, need their own definitions renamed too. I still need to search the whole project for any leftover suffixed references, including in comments and in new code like ModelShellParameter, which calls ModelHoleParameter and ModelParameterSnapshot.

There are edge cases in the trace's semantics that the rename must not disturb. Observe is called from the readers even when no trace is open. The null-conditional on the active trace has to stay, so those calls still do nothing. Dispose only clears the slot when the disposing instance is the active one. A trace that was replaced by a newer one therefore leaves the newer one in place. The marker is stored through ToString, so long markers serialize the way they did before.

A test should open a trace over a state, run a face read or stub the Observe calls, and check that Snapshot lists the expected step names in order with markers and revisions. It should also check that Observe with no open trace does nothing and does not throw. Beyond that, compiling the solution with no remaining suffixed identifiers is the main check.